Our access-control attributes still spell enum members in upper-case constant style, such as TRANSFER_PACKAGES and READ. We are moving these enums to PascalCase member names, and every call site has to follow. The transfer package read methods in the Orders server code need to refer to the new names, so the project builds and each method keeps the same access object and read level.

Right now GetAll, GetHubs and GetDefaultDeliveryValues in this Orders class carry MethodAccess attributes naming AOB_AccessObject.TRANSFER_PACKAGES and ACL_AccessLevel.READ. The members are being renamed to PascalCase, so the old spellings will stop compiling. I want only the spelling to change here. The object stays TransferPackages, the level stays Read, and the method bodies and stored procedure calls are untouched. I could put aliases on the enums so both spellings work, but that keeps two names for the same thing and delays the cleanup, so I'd rather change the call sites directly.

This is not limited to one file. The EdiSettings code moves to EdiSettings, Write and Read, and the search class moves to Search. Some members, like CONTROLPANEL and FUNCTIONS_ALL, appear to keep their upper-case names for now. So I must match each rename exactly and not guess a PascalCase form. I also need to check whether anything reads these enum names as text, such as persisted ACL rows or reflection-based lookups, because a rename would change that text. A test should confirm these three methods still resolve to the TransferPackages object with Read access.